In this panel, the two button handlers for reversing and viewing a document store the selected row index in a local called `num`. That name says nothing about what it holds. Rename it so the selection checks read clearly, without changing any behaviour, in line with the naming cleanup in the related panels.

In `botExtornar` and `botView` the local `num` takes `grid.SelectedRowIndex`. `botExtornar` returns early if it is negative or if `grid.SelectedRows.Count` is zero. `botView` only checks that it is not negative before casting `grid.SelectedRows[0].DataBoundItem` to `Documento`. The name `num` hides that this is a row position, so I'm renaming it to `row`, which matches how the sibling panel's `botView` and `botImprimir` read after the same cleanup. I'm keeping the local and not inlining `grid.SelectedRowIndex`, because the guard conditions read better against a named value and the rename stays purely mechanical.

The conditions themselves stay the same. `botView` still doesn't check `SelectedRows.Count` the way `botExtornar` does. I'm leaving that alone because it's outside a rename. A test only needs to confirm that both handlers still return on a negative index, and that they still act on the first selected row otherwise.